The routine that builds a parameter-scaled expression is hard to read because its counters are misnamed. The variable holding the number of result elements is called `newdimnz`, the one holding the number of terms is `newdimsp`, the dimension count is `bnelem`, and the second-pass counters are `c1` to `c4`, while the consistency-check messages already speak of "elmi", "nzi" and "codei". This makes the allocation call and the checks easy to misread and risky to edit. The names should say what each value counts. Behaviour must not change.

The routine makes two passes over the operand. The first pass counts three things: how many result elements are selected by the parameter's sparsity pattern, how many linear terms those elements carry, and how many code words the per-term programs need. The second pass writes the result. The counts do not match their names. `newdimnz` counts elements. In the sparse branch it grows by one per matched index, and in the dense branch it is set to `Psp`. `newdimsp` adds up `ptr` differences, so it counts terms. `bnelem` is simply `dim_n`, the number of dimensions. Then `rs.Alloc_expr(bnelem, newdimnz, newdimsp, nel_sp, newdimcode)` reads as though nonzeros were passed in the element slot. Anyone checking the argument order against the allocator would doubt it.

The write pass is worse. `c1` through `c4` are anonymous. Only by tracing do you learn that `c1` indexes terms and the code pointer array, `c3` indexes code words, `c4` indexes elements and the row pointer, and `c2` mirrors the nonzero count stored in `iptrb`. The checks at the end throw "broken elmi", "broken nzi" and "broken codei" while comparing `c4`, `c2` and `c3`. The messages already carry the intended vocabulary, so I'll align the variables with them: `termi`, `nzi`, `codei` and `elmi`. First-pass totals become `newdim_n`, `newdimelem` and `newdimnz`, so each check reads as `elmi != newdimelem`, `nzi != newdimnz` and `codei != newdimcode`.

I considered a smaller fix: keep the old names and add comments. But the confusion sits in the names themselves. `newdimnz` means "elements" at every use while its name says "nonzeros", and a comment at the declaration doesn't help at the `Alloc_expr`, `Alloci64` or `Popi64` call sites. A consistent rename fixes every use at once. I'm also dropping `alpha` in the dense branch. It is just a copy of `itt`, and indexing `idxb` and `iptrb` by `itt` directly is clearer. `termi` and `nzi` are both incremented once per term, so they stay equal. I'll keep both rather than merge them, because they feed different arrays (`codeptrb` versus `iptrb`) and merging would be a behavioural refactor rather than a rename.

The points to be careful about are the ones where a swap would silently change behaviour. `nel_sp` must keep comparing the element count against `nshapesize`. The temporary index array for a dense result must be allocated with the element count, and `Popi64` must release that same count. The allocation call must keep its argument positions. Only the names passed change, and the values must stay identical. The dense branch's local counters `numnz`, `numsp` and `numcode` are left alone for now. They are at least local and already distinct, though they could be looked at separately.

Nothing outside this function should need to change, since every renamed identifier is local. I'll still probably grep the surrounding file to make sure none of the old names is shadowed or reused later in the same scope. In particular, `newdimnz` now means something different, so any leftover reference would compile but mean the wrong thing.

Because the change is meant to be behaviour-neutral, tests should pin down existing output rather than new features. Useful cases: a sparse operand where only some indices match the parameter pattern, a dense operand, and both with and without code atoms. Each should confirm the element count, the term count, the code length and the sparse/dense decision of the result. The "broken elmi/nzi/codei" checks must not fire. A case where the matches fill the whole shape, so the result goes dense, exercises the temporary index push and pop.